The readxml methods of the generated SDT classes use a different, misleading name for the same local status variable. In the Percepcion item class it is called startCount, and in sibling classes it is soapError, RealParmCount or formattedCount. It holds neither a start count nor a parameter count. It holds the result of each reader step, or a negative failure code. This makes the classes harder to read and compare when tracing SOAP/XML deserialization errors. The variable should have one consistent, accurate name in every readxml implementation, and parsing behaviour must stay exactly as it is.

In this readxml, a short local starts at 1. If the element is not simple, it is overwritten with the result of oReader.Read(). The loop continues while the reader has not reached the closing tag named sTagName (or sits on a start node with that name) and the value stays above zero. Each recognised child (TipoPercepcion, Clave, Concepto, ImporteGravado, ImporteExento) copies oReader.Value into its field. If the status is still positive it marks readOk, then reads again. If a pass recognises nothing, the method appends "Error reading " plus the tag name to context.sSOAPErrMsg and sets the status to nOutParmCount times -1. That ends the loop, and the value is returned.

The name startCount implies a counter of starts. It is really the method's success/error return value. The sibling classes hold the same value under soapError, RealParmCount and formattedCount. None of these names says what the variable means. When I compare these generated classes side by side or trace a failed SOAP read, the differing names make identical logic look different. I want one name that states the variable's role, GXSoapError, used the same way in every readxml.

I am doing a pure rename rather than restructuring the method, for example by splitting the Read result from the error code. Any control-flow change would risk altering return values that callers probably rely on, such as the nested readxmlcollection call in the Percepciones class, whose result feeds the same variable. Keeping every comparison, assignment and the negative nOutParmCount encoding identical means behaviour cannot drift. I also leave the independent if-blocks and the existing comments as they are, because they still describe the logic correctly.

The edge cases stay as they are, and I only need to confirm that the rename covers every use. When IsSimple is nonzero, the method returns the initial 1 without reading. A Read that returns zero or less stops the loop. An unknown child produces the negative pass count. Every occurrence in the declaration, the loop condition, each field branch, the error branch and the return has to change together, or the code will not compile. The same rename is needed in the other readxml implementations (Percepciones, SDTDIG014Entrada_Dados, SaveQueryEventInfo, the SubsidioAlEmpleo item) and probably in further SDT classes that still use an odd local name. Those still need a sweep to check that none is missed.

Tests should show that behaviour is unchanged. A well-formed PercepcionItem fragment should fill all five fields and return a positive value. An unexpected child element should append the error message and return the negative pass count, for example -1 when it is the first pass. A simple (self-closing) element should return 1 without reading further.